Two visual glitches in the player view need fixing. A player who respawns (dead, then alive and enabled again) without being invincible briefly flashes a full-size shield that then shrinks. The player's target indicator line also shifts when the targeted ball's scale changes. Non-invincible players should show no shield, and the line should always end at the ball.

In PlayerFXManager, OnInvincibleChanged(false) sets the shield's scale to 1.8 and then tweens it down to 0.01. When a player is enabled again and the handler fires with false, that reset makes a full shield pop up and shrink away. Only the grow path needs a fixed start size, at 0.01. The shrink path should start from whatever size the shield already has, so I'll drop the reset there. To test it, I kill the player with "IsAlive=0", bring it back with "IsAlive=1", wait until the GameObject is active, and assert the shield's x scale is still 0.01.

For the indicator, the line's endpoint probably comes through the ball's transform, so the ball's own LocalScale leaks into it. I still need to find exactly where line.Start is computed. To test it, I record line.Start, set server ball 1's LocalScale to 2, run eight frames, and assert the start has not moved.